The prospect logs endpoint (api/prospects/{id}/logs) is broken. Requesting a prospect's user history fails at query time instead of returning the rows, with or without asc and top. The endpoint should return that user's log entries, each with the acting admin's login. They should come newest first by default, oldest first when asc=true, and be capped by top. Right now the prospect details screen can't show any history at all.

Right now the query left-joins WellavioLog to WellavioUsers on AdminId and projects straight into the positional record ProspectLogRowDto inside the SelectMany. Only after that does it apply OrderBy or OrderByDescending on x.ActionDate and then Take(take). EF can't translate ordering on a property of a record built through its constructor, because it can't map ActionDate back to the constructor argument it came from. So the whole query fails to translate. I'll move the ordering and the Take ahead of the projection: SelectMany yields an anonymous { l, a } pair, I sort on x.l.ActionDate, take, and then project into the DTO, reading x.a for the admin login. Projecting into a class with settable properties would also work, but it changes the DTO shape that clients deserialize, so I'll leave the record alone. The order stays ActionDate only, so ties still have no fixed order, and I'll keep the comment saying so.

A test should seed two logs for one user plus one for another user, all written by an admin. It should check that the default order is newest first, that the other user's row is excluded, that AdminLogin is filled in, that asc=true&top=1 returns only the oldest row, and that an unknown prospect gives 404. The attendance login lookup has a similar issue: selecting a non-nullable UserId with FirstOrDefault yields 0 rather than null, so an unknown login probably isn't reported as missing. Casting to int? fixes that, and it's worth a test across the attendance endpoints.